The measurement data struct, DataSimulation, calls its array of physical units "unity". That is a mistranslation, and it is confusing for anyone reading or extending the code. The field, and the list-view column that shows these units, should use the correct English term "unit" in both the PeldaTia and CyleTo namespaces. Behaviour and the displayed "Einheit" header must stay the same.

Today DataSimulation in PeldaTia holds parallel arrays. There is designation and unity, and value and register take their length from designation. initialData fills unity with strings such as "V", "Hz", "kW" and "°C", plus empty strings for the power factors. "Unity" is simply the wrong word for a unit of measure. The doc comment repeats the mistake, and so does a similar struct in CyleTo. This is a pure rename: the field and the initialiser in both structs, plus the XML comment in PeldaTia. The array contents and ordering stay untouched, so the 33-entry and 28-entry parallel layouts keep lining up with designation.

Because the field is public, every reader has to follow. That includes the list-view filler that builds ListViewItems from unit[i], and the Modbus test MessageBox text in CyleTo. While I'm at it, I'll rename the designer's colUnity column to colUnit for consistency. Its header text "Einheit" and width 50 stay as they are. I should still search the project for any other use of "unity", such as serialization or reflection by name, since the compiler won't catch those. A build plus a quick check that the unit column still shows the same strings is enough verification.